When the pager's BT menu EEPROM cannot be read during a firmware update, the updater records Error 154 but then carries on as if the read had worked, and it may go on to send the menu prompt. It should stop there, report Error 154 and touch the pager no further. Otherwise a half-read device gets more commands.

In the upgrade procedure, the BT bit is read from address 4150 through ReadThenReturnEEPROM. If that read fails, the else branch calls SetErrorInformation with "154" and then falls out of the block. Nothing returns, so the procedure keeps running and probably reaches the code that prompts the pager's menu. The GSM read at 4018 has the same gap with "155". Also, the length checks dereference the result without a null check, so a silent read that returns null would throw rather than report. I'll add null guards and return right after each SetErrorInformation call. That is simpler than threading an error flag through the later steps.

For the test, I'll use the simulated pager with the silent-bt-read fault. It should assert that the run's message starts with "Error 154". After a pause, the pager log must not contain "menu prompt". Any .cp files left for that ESN get removed in a finally block. The form side should show the error text on the UI thread, which the Invoke wrapping in the start handler handles.